The alert dialog path ("AlertManager/alert(Clone)/") and the global top-tip label path are typed out again in nearly every test class, and once inline in a click. If the UI hierarchy changes, each copy must be found and fixed by hand. These paths should be defined once and shared by all the tests.

Today this login/register test class spells out the top-tip path as its own TopTip constant. The logout flow's final click builds the alert's OkButton path from a raw literal, even though the class already takes Lobby from Harness. The other job test classes (shop, club, table, SNG, baccarat, mail/rank, and more) copy the alert literal, and most of them the top-tip one too. Harness already holds shared scene roots such as Lobby and LobbyPop, so it is the natural home. I'll add Alert and TopTip there as public consts beside them, and point every local alias at them.

Keeping the local alias names (TopTip, and Alert in the other classes) means call sites stay unchanged. I won't swap them out for direct Harness references everywhere, which would churn every assertion. Where there is no alias, as with the inline OkButton click, I'll use Harness.Alert directly. The scroll-tip path is only used by one class, so it stays local. Because these are const strings, the values must stay byte-for-byte identical. The existing tests, which still find the same nodes, are the check.